The diagram that holds data-entity shapes still works against the older object model. When the document switches to the unified model, where tables, procedures and functions belong to a database instead of carrying their own database ID, this diagram no longer fits. It should find its root document from its diagram group under the new model. It should remove shapes for deleted tables, procedures and functions by comparing the owning database's ID, schema and name, ignoring case. Its serialized shapes should use the same XML namespace as the rest of the document, so that saved files stay consistent.

The diagram keeps a list of DataEntityShape nodes. When its diagram group is set, it binds to the group and takes the group's RootDatabase as its root document, but only when that is non-null. When tables, procedures or functions are removed, it walks its shapes. It collects every shape whose Model kind matches and whose DatabaseID, Schema and Name equal those of the removed item under InvariantCultureIgnoreCase. All of those are removed, duplicates included. To do this it imports the old SqlObject namespace and reads a DatabaseID string straight off each Table, Procedure and Function.

In the model we are moving to, those items live in the SqlobjectXml namespace. They no longer hold a database ID of their own. Each has a reference to the database that owns it, set by that database's list, and the ID comes from there. So the old import has to go, and each comparison becomes n.DatabaseID against f.Database.ID, p.Database.ID or t.Database.ID. The shape side stays a plain string. Only the item side changes. The matching rule does not change otherwise: same kind, three fields, case ignored. Because Model is checked first, a table and a procedure with the same name still do not remove each other's shapes.

The diagram group also changes shape. Under the new model I take the root document from the group's Owner instead of its RootDatabase. The guard stays as it is: the diagram's own root is replaced only when the group yields a non-null document. I could instead keep a RootDatabase pass-through on the group for this one caller. But the group's Owner is already the document, and a second name for the same thing only invites the two to drift apart.

The XmlElement attribute on Shapes names a namespace for serialized shapes. It has to match the namespace the rest of the document is written under, so I am changing it to the vendor namespace. This has a cost. Files saved with the old namespace will probably not have their shapes read back, because the serializer matches on namespace. I still need to look at whether loading older documents matters, or whether some migration step exists elsewhere.

Edge cases. The comment in the table-removal loop notes that a non-Table item gives a null t, and that RemoveTableShapes then fails on the database ID. I am updating it to name t.Database.ID so it stays accurate. The null case itself deserves a separate look. There is also a new failure mode. Database is assigned by the owning list and is not serialized, so an item that has not been added to a database has a null Database, and Database.ID would throw. I need to check that every caller passes items that are already attached when it asks for their shapes to be removed. Other users of the old SqlObject types and of DatabaseID on schema items in this project probably need the same treatment. The compiler will point at them once the old namespace is no longer imported.

A test should set up a document with one database holding a table, a procedure and a function that share a schema and name. It should put shapes for all three on a diagram, including a duplicate and a case-variant such as "DBO"/"gettotal". Removing the function should drop every function shape and leave the table and procedure shapes. The same should hold for the other two kinds. A further case should show that a shape with a different database ID survives. Another should cover binding a diagram to a group: the diagram picks up the group's Owner, and its root is not overwritten when Owner is null. Finally, a round trip should show that shapes are written and read back under the new namespace.